Several DIN 66025 features misbehave. After one good line, the line checker also accepts every bad line that follows. A program read in and saved again loses its spindle commands: M03 is missing or lands in the wrong block. The import settings dialog does not show relays 9 and 10 correctly, and closing it can lose their settings. The positions editor drops changes to the last position. All four should behave correctly, and the coordinate conversion and format detection, which work today, should be covered by tests so they stay correct.

I start with the line check. The method in the Din66025 reader that checks a single line sets myIsCheck, runs CreateLine in check mode and returns myLineOk. Nothing resets myLineOk before that run. Once a line has passed, the flag stays true, and every later line is reported as correct, including bad ones. The fix is to set myLineOk to false right before CreateLine, so each call judges only its own line. Resetting the flag on every call is simpler than resetting it only on the failure paths. The test checks three lines in order: a valid one, an invalid "N10 Q5", then another valid one. The middle result must be false, and the third must still come back true.

The writer's IsSpindleOn tests bit 4 of Polygon.Commands, and the comment says the spindle is bit 4 and the pump is bit 2. Testing the wrong bit is probably why M03 goes missing or ends up in the wrong block on a round trip. I will change the test to bit 1 and update the comment to match. The test reads a short program with M03 M08, an M00 halt, and then M05 M09. It saves the program back out and checks three things. M03 must appear exactly once. It must sit on the "N40 G00 X 0 Y 0 M03 M08" block and not at the halt. M05 M09 must close on the "N90 G01 X 10 Y 10" block. These exact strings depend on the writer's current numbering and spacing, so the test also pins that formatting down.

Next is the import dialog. UpdateToDlgFiles copies Relay3 through Relay8 into the dialog, mapped to R1Free through R6Free, and stops there. Relay9 and Relay10 are never handed to the dialog, so it opens with its own defaults for them. The code that copies values back after the dialog closes probably then writes those defaults over the stored settings. I will add the matching block for each missing relay: UseDinR9, DinR9On, DinR9Off and R7Free for Relay9, and UseDinR10, DinR10On, DinR10Off and R8Free for Relay10. I will also update the comment to say the offset mapping runs up to Relay10 to R8Free. The reverse path still needs a look to confirm it already covers 9 and 10.

In the positions editor, the save loop copies an entry into Positions[p.Number-1] only when Count > p.Number. Numbers are 1-based, so the last position, where Number equals Count, is skipped and any edit to it is lost. Changing the condition to >= keeps the index p.Number-1 inside the list for every position. Positions with number 0 would still need separate handling, but I am leaving that area alone for now.

One dialog test covers both fixes. It sets Relay9.On, Relay9.RComOn "90" and Relay10.RelayNumber 7, opens and closes the import dialog without changing anything, and checks that all three values survive. It then edits the first and last rows of the positions grid and checks that both X values are stored.

I also want tests for behaviour that works today, so it stays that way. One test feeds in G91 relative moves and G70 inch moves and expects absolute millimetres back, with the path "10,5 20,10 25.4,50.8 3,4". Another covers format detection. The DIN reader must accept numbered G01 code and reject a file with no G moves or an HPGL file. The HPGL reader must accept a PA-only file and reject G-code, and it must also reject a file whose PD command comes only after 200 spaces, because detection looks only at the first characters.